The firmware migrate form has names that no longer match what they stand for. The "Downgrade" checkbox control is called "degrade". The Load and FormClosing handlers still carry "Upgrade" in their names even though the form is DaltevikFirmwareMigrate. Local names are vague or misspelled, for example "ch1" and "updateRecomended". This makes the code harder to search and read, and the UI tests find the checkbox by its control name. I want consistent, correctly spelled names here and in the other dialogs being tidied alongside it, with no change to behaviour or on-screen text.

Today the Downgrade checkbox field is ckbDegrade. Its designer Name is "ckbDegrade", and its handler is ckbDegrade_CheckedChanged, which copies the checked state into the downgrade field and reloads the migrating cards when it is set. The visible Text is already "Downgrade". Only the identifiers say "Degrade", so anyone who searches the code for downgrade logic misses the control that drives it. The field is read in several places: the Shown path sets it to Checked when pciAddressesForDowngrade is supplied, the flashing loop and the per-card status logic both branch on ckbDegrade.Checked before switching on DeviceId, and the start-flash path disables it.

The form handlers are named DaltevikFirmwareUpgrade_Load and DaltevikFirmwareUpgrade_FormClosing, but the class is DaltevikFirmwareMigrate. Its Shown and KeyUp handlers already use the Migrate prefix. I'll rename Load and FormClosing to match and update the two event subscriptions in InitializeComponent at the same moment. Otherwise the build breaks.

I'll keep this a pure rename rather than also restructuring anything, so every edit stays mechanical and easy to review. I'll rename the header cell local ch1 to headerCell. I'll also fix updateRecomended to updateRecommended everywhere it appears in the card-loading loop: the declaration, both assignments, the check cell value and the row-colour branch. The if/else that sets the bool could collapse into a single expression. I'm leaving it alone because this work is about names, not logic. The same goes for the row colouring: the unknown-firmware branch passes i where the needs-migration branch passes dgvCards.Rows.Count - 1. That difference is outside the scope of a rename, so I won't touch it here.

The designer Name string matters beyond compilation. The UI tests look the checkbox up by name through Control<CheckBox>(form, "ckbDegrade"). If I change the field but not the Name string, or the Name but not the tests, the lookups fail at runtime rather than at compile time. So the Name property becomes "ckbDowngrade", and each test that ticks the checkbox must use the new string. Probably nothing else looks the control up by name string, but I'll grep for "ckbDegrade" across the whole solution to confirm, resources and .resx files included. The Text, Location, Size and TabIndex stay as they are, so the user sees no difference. The Controls.Add call and the designer comment header are updated too, for consistency.

The same tidy-up covers other dialogs in the tool. In the diagnostic report dialog, a variable called driveLetter actually holds the utils directory path, so it becomes utilsDir. In the device configuration dialog, newSize really holds the partition number whose data will be lost, so it becomes lostPartitionNumber, and caption2 becomes caption since there is no first caption. The message text those variables build is unchanged.

For testing, the existing downgrade UI tests are the right guard. Once they use "ckbDowngrade", they should still show "Downgrade Recommended" and the 60174 target when the box is ticked, and the flashing path should still run. If a test were still to look up the old name, it would fail. I'll also confirm the form still hooks up Load and FormClosing after the rename, so that closing during an active flash thread still reaches the guarded handler.